Passing "sample" as the build argument is rejected today as an unknown build, so the platform SDK sample cannot be started from the command line. Running with "sample" should load the sample's own scenes and boot, then take typed commands the same way the game does.

Right now Main reads the first argument, defaulting to "game". Anything other than "game" prints "unknown build: " plus the name and returns 1. That includes "sample", even though a comment already reserves that spot for the sample. Otherwise it calls Scenes.Start and enters the read loop, which runs until Application.hasQuit or the end of input. The sample needs its own registration and boot, so I am routing "sample" to SampleScenes.Start. I still need to check that it exists and mirrors Scenes.Start. "game" stays on Scenes.Start, and anything else still fails with the same message and exit code 1.

I prefer a three-way branch to a lookup table because there are only two builds. Both builds share the command loop, so only the startup call differs. The header comment should mention "sample". A test should pin three things: "sample" reaches the loop through the sample's boot, no argument still starts the game, and an unknown name returns 1 with the message.